After sign-in, the catalog can show the default city's banners instead of those for the signed-in user's city. Banners should be fetched for the city taken from the user's profile. That way a returning user sees promotions that match where they live.

Right now InitialSync starts products, cities, the profile-based city setup (InitialCityByProfile), banners, city banners and company info as separate parallel tasks. Nothing makes the banner or company info requests wait for the profile to set the city. They can run while the store still holds the default city, so the user gets the default city's banners. The fix is to keep products and cities parallel but run InitialCityByProfile first in one task. SyncBanners, GetBannersForCity and SyncCompanyInfo then follow it in order. That costs a little concurrency but gives correct data, and it is simpler than re-fetching banners after the city changes.

In the sign-in test I pin the user's CityId to 1. Besides checking that Store.CityId matches, I wait until the bannersRV RecyclerView's ChildCount equals the number of banners the fake state holds for city 1. Probably the default city's banner count differs from city 1's, so the check would catch the wrong set, but I should confirm that in the fixture data.